When a MideDex device is removed, or the driver clears its panels before a new download, the MideDex 7000 panels keep polling and keep their link open. Stale panels then go on talking to the hardware next to the new ones. Cleared or removed panels should stop polling and close their connection. A panel should also report itself as a controller unit, and its states should take their alarm levels from the module's state machine.

Right now `MideDex7000Panel` has nothing that tears it down. `_isEnabled` gates its work and `_transport` holds the link, but no caller can reset either one. So a panel that the driver drops, or that belongs to a removed device, keeps running. I will make the panel `IDisposable` instead of adding a separate stop method, because the driver already disposes the panels it clears. The device's `Release` can then loop over its `MideDex7000Panel` children and call the same thing. `Dispose` clears `_isEnabled` and calls `_transport?.Dispose()`. The null check covers a panel that never started. I still need to check whether disposing the transport twice is harmless, since `Release` and the driver's clear could both reach the same panel.

Two other fixes belong in this class. `Type` currently returns `UnitType.BZ_PANEL`; it should return `Controller`. The constructor should set `ListCurrentStates` to a `MidedexStateMachine`, so the panel's states get their alarm levels from the module. The usings for `DRAREREX.Exceptions` and `authentification` look unused and can go. Tests should check three things. After `Dispose`, polling stops and the transport is disposed. `Dispose` does not throw when there is no transport. A newly built panel reports `Controller` and has a `MidedexStateMachine` as its state list.